When alert definitions are loaded by ID, each alert can come back more than once if its linked business process has several saved versions. The query should return one row per alert, joined to the current, highest version of its process, so callers stop seeing duplicates.

The query selects from ALERT_DEFINITION aliased as A, left-joins AW_RESOURCE on the last-modified resource, and left-joins BUSINESS_PROCESS only on A.ALERT_PROCESS_ID = BUSINESS_PROCESS.PROCESS_ID, filtered by the IDs in commaSeparatedList. BUSINESS_PROCESS evidently keeps a VERSION column, so one PROCESS_ID can match several rows, and the join multiplies each alert by the number of process versions. The fix is to restrict the join to the row whose VERSION equals the MAX(VERSION) for that PROCESS_ID, using a correlated subquery.

I put the condition in the ON clause, not the WHERE clause, because putting it in WHERE would turn the left join into an inner join and drop alerts that have no process. When ALERT_PROCESS_ID is null, the subquery yields null, the comparison fails, and the process columns stay null, which matches how a missing process behaves now. A test should cover an alert whose process has several versions: it should come back once, with the latest version's data. A test should also cover an alert with no process.